On the Undercurrent (37-1) screen, the modes in the Mode list do not all come through correctly. When a user picks the last mode, "3ph", the Current Protection Summary should show "3ph" for 37-1 and its LED should read Enabled. Today the stored value and the summary do not reliably agree, so users see the wrong protection status.

The Mode combo on the 37-1 screen writes a code into "_371.Mode.Group0". The Current Protection Summary reads that code back into ui37_1Mode and ui37_1LED. Probably the list index and the stored code, or the code and the summary's text, do not line up for every entry. The last entry is where this shows up: the screen stores it, but the summary shows something other than "3ph" or leaves the LED off. I want to fix the mapping from each mode to its stored code in one place, so the screen and the summary use the same table. Patching the summary side alone would leave the two tables free to drift apart again.

The mode codes shift with this fix. ProtectionTests' Undercurrent37_TheCtSourceOpensOnlyWithASecondCtSet seeds "1" directly, and that code probably no longer means the mode it wants. It has to seed "4" so InhibitLevel stays enabled and Source stays disabled. Other places that save or compare raw mode codes still need a look.

The new test in JobTests should drive the combo the way a user does. It sets SelectedIndex to Items.Count - 1 with ViewActive on and pumps messages. Then it opens the summary and asserts the "3ph" text and the Enabled LED state.